Going back to the "What is your problem ?" habits page and pressing Continue again stores the same answers a second time, so the registration model collects duplicates. Ticking "None" also cannot stick: it clears the habit boxes, and their handlers clear "None" again, so "None" cannot end up as the only choice. The page should keep just the user's current picks for this question and let "None" stay ticked on its own, leaving the habits exclusive of it.

Right now the Continue handler appends one UserAnswer per ticked box to App.registerUserModel.QuestionSystems, and nothing removes the earlier ones. So a return visit adds the same entries again. The checkbox handlers loop as well. None_CheckChanged runs on every change and clears SleepLittle, EatLate, OverSalat and the rest. The habit handler, which all five boxes share in the XAML, sets None.IsChecked to false on any change, unticking included. Ticking None therefore unticks a habit, and that habit's handler unticks None. For the duplicates, I'll first remove every answer whose QuestionEn is "What is your problem ?" and then add the current ones. Doing this once at Continue is simpler than adding and removing per box, because the answers are only written there. It also means a visit where the user unticks a box still ends with the right set.

For the loop, each handler should act only on a tick. None_CheckChanged returns early when None is unchecked. The habit handler casts sender to the InputKit CheckBox and clears None only when that box is now checked. Unticking a habit then leaves None alone. A cascade started by None gets unticks from the habit boxes, which stop there. The illness page needs the same guards and clear-before-add, and the motion and overeating pages need their own fixes too. Tests should cover three things. Pressing Continue twice leaves one set of answers. Ticking None leaves None as the only ticked box. Ticking a habit while None is ticked clears None.